In the Guppy puzzle startup, the variables that hold the windows to close are misleadingly named. "taskbarWindows" actually holds desktopExplorer.folder windows, and "nextRoomsWindows" holds maelstrom.stp windows. They should be renamed to match what they hold, so readers are not misled about which windows get closed.

When the puzzle starts, after calling SendPizarroStartPuzzle, the code asks DEWindowManager for every window instance of "desktop/desktopExplorer.folder" and of "desktopExplorer/maelstrom.stp". It unions the two collections and closes each one with the close-button animation. The logic is fine, but the local names "taskbarWindows" and "nextRoomsWindows" describe neither path. They were probably carried over from similar code elsewhere, and anyone scanning this block would assume taskbar windows are being closed.

I'll rename them to desktopExplorerWindows and maelstromWindows, after the files they query. I'm keeping the Union and the CloseWindow arguments exactly as they are, so nothing changes at runtime. This fits a wider readability cleanup, such as dropping a redundant bool cast elsewhere and inlining single-use locals. No new test is needed beyond confirming both window types still close when the puzzle starts.